The microflow editor's assist view needs to tell whether the canvas is idle, so it can show suggestions only then. Today the canvas cannot report whether a mouse button pressed on it is still held. Suggestions could therefore pop up in the middle of a drag or selection, which is distracting.

The canvas's nested view port control handles OnMouseDown by taking focus and then raising CanvasMouseDown. OnMouseUp raises CanvasMouseUp. Apart from that, the canvas keeps no memory of a press. A consumer such as the assist view container can check that the edit state is PointerState, but a pointer drag, like a rubber-band selection or moving activities, would still look idle. I'll add a read-only IsDragging property with a private setter. The view port sets it true before the base call and the CanvasMouseDown handlers, and clears it after the base mouse-up but before CanvasMouseUp. That way handlers see the final state.

I could infer dragging from the edit state instead, but a public flag on the canvas keeps that knowledge in the place where the events arrive. One edge case remains: a press that never gets a matching mouse-up on the view port would leave the flag stuck. Mouse capture or capture loss probably deserves a look. A test should pin down the flag's value inside each event callback and that IsIdle turns false while a button is held.